Resolving a generic type name fails when one of its generic arguments is given without an assembly, for example "System.Collections.Generic.LinkedList`1[[System.Uri]]". The parser either errors out or produces a wrong assembly description for that argument. Such names should resolve to the right type, with bare arguments kept as plain names. The two assembly-qualified name parsers in the framework and in Workflow.ComponentModel should behave the same way.

The parser finds the comma that separates the type from its assembly (iLastComma here, iAssemblyStart in the Workflow.ComponentModel copy) and takes the text from two characters past it as AssemblyDescriptionString. When the name has no comma, the index is probably -1, so the Substring starts at 1 and returns most of the type name as if it were an assembly description. ShortAssemblyName is then built from that garbage. When the generic name is rebuilt for lookup, the argument is written as "[Name,garbage]", and the resolver can't find it. I want a missing comma to mean an empty assembly description, which I'll guard with a >= 0 check. Keeping the rest of the flow unchanged, LookForPairThenRemove then runs on that empty text.

The other half is output. LanguageStyle with includeAssembly set would still emit "[Name,]" for an empty ShortAssemblyName. So I'll fall back to the bare TypeName when ShortAssemblyName is null or empty, and update the comments to say so. The generic branch reaches this through its per-argument calls, so nested arguments are handled too. Both files need the same fix. A test should resolve LinkedList`1[[System.Uri]] to typeof(LinkedList<Uri>). That type is in neither the framework nor mscorlib, so only correct stripping can find it.